Three bugs in the data service cache layer need fixing. Refreshing an object that the server no longer returns as a DataServiceObject leaves a null entry in the cache instead of dropping it. Rebuilding a changed container can act on the wrong object. Updating an object through the key-based update path ignores the caller's context ID. Each of these gives stale or incorrect data to clients.

The refresh path looks the object up with FindObject and casts the result with "as", so anything that is not a DataServiceObject becomes null. That null is then written straight into _dsoDictionary, which leaves a key that maps to nothing, and later lookups probably trip over it. When the lookup fails, the entry should go away through the existing Remove method, so that any cleanup Remove already does also runs. In the container-rebuild branch, the guard checks that dsos has at least one element, but it then clears and reinitializes whatever dso was holding before. That object may not be the one whose container changed, so I need to take dsos[0] before using it.

In the update method, newKey is built with the contextID and then never used, because UpdateObject receives the original key. I'll pass newKey instead. I also want to overwrite ContextId only when contextID is not Guid.Empty, so an empty argument keeps the context the key already carries. Tests should cover a refresh that returns a non-DSO, a container change with several dsos, and updates made with both empty and non-empty context IDs.